The receiver form's one-second timer starts running as soon as the form is built, before any connection to the SMPP server exists. The timer should stay idle until a connect succeeds, as the list view and Disconnect button already do. Separately, the log file path the user types is not remembered between sessions. It should be saved alongside the other connection settings.

In InitializeComponent, Timer1 is given a 1000 ms interval, its Tick is wired to Timer1_Tick, and Enabled is set to true. So the handler fires every second from the moment the form loads, even with no session. The summary comment says the same, while the list view and Disconnect button start disabled and are turned on by a successful connect. I'll start the timer disabled and correct the comment to match. I still need to check that the connect success path actually sets Timer1.Enabled to true, and that disconnect turns it off. Otherwise ticks would never happen at all, or would keep running after the session ends. I also need to look at whether Timer1_Tick assumes a live session.

The save routine writes SystemID, Password, SystemType and the advanced TON/NPI values to Application.UserAppDataRegistry, but not textLogFile.Text. I'll add a "Logfile" value there, matching the existing pattern. The load side probably needs to read "Logfile" back into textLogFile, so I have to check it. A first run with no stored value must not break loading. A test should confirm the timer is off after construction and on after connect. It should also confirm the log path survives a save and reload.